Opening a product on this product detail page does not add it to the visitor's browsing history, so the recently viewed products list stays out of date. Viewing a product here should record it the way the other product info page already does.

Right now the page reads the product row for the detail view and fills fields such as price, protype and brand, but it never writes to the "showpro" cookie. The recently viewed list is built by httphandler/ShowPro.ashx from that cookie, and ProInfo.2.aspx.cs already writes it. So products opened through this page never show up in the history. I'll do the same thing inside the reader loop, right after the basic fields are read. I read the cookie with TemplateAction.Util.GetCookie. If it is empty, I set it to the current pro_id. Otherwise I append ",pro_id" to the existing value, but only when the id isn't already in it.

For the duplicate check I wrap both the stored value and the id in commas before looking for a match. A plain substring match would treat 12 as present when 112 is there. I reuse SetULoginCookie exactly as the other page does, so the expiry and encoding stay the same. The new entry goes on the end of the list and nothing caps its length, same as the other page. A test should check three things: the first visit creates the cookie, a repeat visit leaves it unchanged, and ids that share digits are still both kept.